Signal registration in the app context has drifted. Several signals are registered twice, and state changes carry two separate command registrations. Depending on how the binder resolves that, either the connect/find-game flow or the special-offer check on state change may not run reliably, and startup can report binding conflicts. I want every signal registered once. One state change should reliably run the table-connection logic, the game search and the special-offer check, in a predictable order. Nothing else in startup or lobby behaviour should change.

The context's mapping method does two kinds of registration. It binds a long list of signals into injectionBinder as singletons. It also binds signals to commands through commandBinder. ChangeStateSignal is bound to commands in two places. Near the top, the chain is OnConnectingToTableCommand then FindGameCommand. Much further down, next to the special-offer bindings, a separate Bind<ChangeStateSignal>() chains only CheckShowSpecialOfferCommand. I'm not confident what the binder does with a second Bind call on the same key. It might append to the existing binding, replace it, or report a conflict. None of those outcomes is something I want to depend on, and the behaviour I want is all three commands on every state change.

The signal list has a similar problem. TryReconnectToTableSignal, GamesInfoResultSignal, ShowReconnectWindowSignal, FindGameSuccessSignal, LoadingFinishedSignal, CreateTableSignal, LoginFlowFinishedSignal, OpenPracticeSignal and OpenTutorialSignal are each bound explicitly as singletons. My working assumption is that each of these is also registered somewhere else. That could be a command binding in this same method, since a signal-aware command binder probably registers the signal as an injectable singleton on its own. It could also be a repeated line in the explicit list. Binding the same type twice either raises a conflict or swaps the instance. Swapping is the worse outcome, because a mediator could then hold a different signal object from the one the command listens to, and dispatches would be lost without any error.

My fix is to keep one registration per signal. For ChangeStateSignal I'll extend the existing chain so it runs OnConnectingToTableCommand, then FindGameCommand, then CheckShowSpecialOfferCommand, and I'll drop the standalone special-offer binding. Putting the special-offer check last matches the order the two registrations appear in the file today. It also means the offer decision is made after the state handling and game search have run. I considered keeping the separate binding and removing the first chain's registration, but that just moves the duplication around. Making the chain sequenced or pooled is a different behaviour change that I don't need here.

For the nine explicit signal bindings, I'll remove each one only after confirming the type is still registered somewhere, either by a commandBinder binding or by a remaining injection binding. Any type that is registered nowhere else has to stay, or its injections will fail at runtime. I also need to check whether any of these are expected to be cross-context. The explicit bindings I'm removing are plain ToSingleton() without CrossContext(), so removing them shouldn't reduce visibility. Still, whatever other registration remains should be checked to confirm it gives the same scope.

Edge cases come from the chained commands. If OnConnectingToTableCommand or FindGameCommand fails or releases early, the binder's chaining rules may stop CheckShowSpecialOfferCommand from running, and today it may have run independently. I need to look at whether either command can fail, and whether CheckShowSpecialOfferCommand expects state those earlier commands set or clear. Every dispatcher of ChangeStateSignal will also now hit the special-offer check from a single binding, which should match the intended behaviour but is worth confirming.

A test should build the context and assert that mapping bindings completes without binding conflicts. It should also check that injecting each of the nine signals yields the same instance that its command binding listens on. Finally, dispatching ChangeStateSignal once should execute OnConnectingToTableCommand, FindGameCommand and CheckShowSpecialOfferCommand exactly once each, in that order.